The quicksave test also asserts that closing the station screen (launching) leaves exactly one save. That ties a rule about when quicksave is refused to a separate autosave behaviour. The test should check only the quicksave refusals, docked and near hostiles, and be named for that.

Right now the test starts a new game and presses quicksave while docked, then expects no saves. It then sends CloseStation, waits 60 frames and asserts that MetaManager.GetGameSaves() holds a single entry before clearing the saves. After that it summons a Raider and tries F5 again. The middle assertion is about launch autosaving, not about quicksave being refused, so its failures would be blamed on the wrong rule. The same cleanup is trimming other tests back to a narrower set of rules, so I am dropping that check, along with its mention in the name and the summary comment.

I keep ClearSaves right after the launch. It probably costs nothing if no autosave was written, and if one was, clearing it means the later hostile-proximity check starts from an empty list. I leave the docked assertion and the hostile steps as they are, so the test still pins both refusals and the reason shown on screen.